The employee loans page has its list-filling helpers for months, years and departments, but no code runs them and there is no way to work with loans. From this page, an administrator should be able to pick a department, see its employees, select one, view that employee's existing loans, and add or edit a loan without a full page reload. Names, purposes and recovery sources that contain quotes or markup characters must display correctly. The department list's "Select" entry should carry the value "0", since the client script treats that value as "nothing chosen".

Right now the class holds a DataAccessClass instance and the FillItems helper, which reads every remaining row from DB.DReader into a ListItemCollection. FillMonths, FillDepartments and FillYears use that helper, but nothing in this file calls them, and the page has no load handler or server entry points for loans. FillItems adds its placeholder as new ListItem(strSelectValue), so the placeholder's value is its text "Select", not the "0" set in the markup. FillYears appends to ddlYear without clearing, so calling it on every request would pile up duplicate years.

I want to keep those helpers exactly as they are and move them into a separate partial file of the same class. That leaves this file for page behaviour built on CAPEmpDAL. I am not rewriting the helpers against the new DAL, because they work and their quirks are documented in their comments. Page_Load registers the type for Ajax and fills the three lists only when IsPostBack is false, letting view state carry them across postbacks; this also keeps FillYears from appending twice. Right after FillDepartments I set ddlDepartments.Items[0].Value to "0", so the client gets the value it expects without changing FillItems for every caller. I also wire the department onchange to getEmployee() and set the master page's EmpBody onload to EmployeeLoanOnLoad().

For the interactive part I am using Ajax methods that return HTML fragments instead of postbacks. getEmployees builds a six-row select whose option values are the EmployeeId and EmployeeCode joined by "*". If the department has no rows it returns a "No Data Found to this Department" message instead. getLoans returns one of three things: a table with an Edit span whose display depends on AllowEdit, "Employee have no loans" when the table is empty, or "No Data Found" when the DAL returns null. insertUpdateLoan passes its arguments to empObj.InsertUpdateLoan and returns that method's string result. It parses intrRate with float.Parse, converts loanDate with General.DateConversion, and turns EMI into an integer with Convert.ToInt32(float.Parse(EMI)), which rounds rather than truncates. TOrN goes through char.Parse, so the client must send exactly one character.

All of this markup uses single-quoted attributes and takes its text from the database. A small HtmlText helper calls HttpUtility.HtmlEncode and then replaces apostrophes with &#39;. Without that, an employee code like O'Brien would end the value attribute early, and a name with angle brackets would break the option text. I apply it to employee ids, codes and names, and to loan purpose and recovery source. The numeric and date columns are written out with plain ToString.

Several other pieces still need a look. The page markup must define the client functions getEmployee, EmployeeLoanOnLoad, enblSave and editLoan, and a container for the returned HTML. The master page must expose EmpBody as a server control, or the cast in Page_Load returns null. CAPEmpDAL needs GetEmployeeList(int, char), GetLoansList(int) and InsertUpdateLoan with matching parameter types. The Ajax handler probably also needs registering in configuration.

Tests should check that after first load the department placeholder has value "0", the year list holds "Select" plus five descending years, and a postback adds nothing to either list. For getEmployees, an apostrophe or angle bracket in a name should come out encoded, and an empty department should produce the message. For getLoans, I want the null, empty and populated cases each to give their own fragment, and the Edit span to be hidden when AllowEdit is false. For insertUpdateLoan, a fractional EMI should round as Convert.ToInt32 does.